In the relative-time formatting helper, the packed-date variable called `nowTime` actually holds the creation date, not "now", and `zTime` says nothing about what it holds. Anyone reading the weekday branch is likely to misread the comparison. Rename both so the code states what it compares, with no change in behaviour.

The weekday branch packs two dates as yyyymmdd integers. One comes from `createTime`, the item's timestamp, and the other from `zdateofWeek`, which is `now.AddDays(-7)`. It shows the weekday name when the first value is strictly greater than the second. The values are right, but the first one is named `nowTime`, which suggests the current time. A reader could easily think the comparison runs the other way. `zTime` is just as opaque.

I'll rename them `createDay` and `weekAgoDay`. The names say which date each holds and that only the day part counts. The comparison, the `>` bound and the `weekDays` lookup stay as they are. I'm leaving `zdateofWeek` alone to keep the change small, though its name is probably worth a look later. These are locals, so nothing else needs updating. Existing tests, if any, should pass unchanged. A boundary test, exactly seven days ago versus six, would pin the behaviour down.